Every OnGUI script builds its scaling matrix with a freshly constructed zero vector for the translation. That is noisy and inconsistent across files, one of which spells it with float literals. The aim is one idiomatic, readable form for that origin everywhere, with GUI scaling and layout left exactly as they are.

In `doorcount`'s OnGUI, and in the matching OnGUI code in many other scripts, `GUI.matrix` is set from `Matrix4x4.TRS` with a translation of `new Vector3(0, 0, 0)`, identity rotation, and a scale of `scl_x` and `scl_y` taken from the native 1920x1080 layout. The zero translation is written out by hand every time. `study17` even spells it `new Vector3(0f, 0f, 0f)`, so the same idea shows up in several forms. Unity's `Vector3.zero` says "no offset" directly and reads the same everywhere.

Because `Vector3.zero` is the same zero vector, the resulting matrix is identical, and nothing else in OnGUI changes. I'm deliberately leaving alone the odd rects that mix raw `Screen.width` with the 1920-based matrix, and the integer-looking divisions. Those are layout concerns and need their own look. The rotation and scale arguments stay exactly as they are. A check should confirm each script still builds and that GUI placement at 1920x1080 and at a smaller resolution looks unchanged.